The "Tot libere" (total free rooms) row in the availability calendar grid shows wrong numbers. On days where a room type has no saved availability record, the total seems to hold only one type's room count, and the figures look shifted by some columns. On days that do have a record, the saved value is added on top of what was already counted. For every day column, the total should equal the sum of the free values shown in each room type's row, so staff can rely on it.

When a room type row (i_esternor) is filled, every day column from start_col_calen to the last column gets Val(CamereValue), the type's room count. At the same time RowAus_libere(jj - start_col_calen) is set to that value. This has two faults. The index is shifted by start_col_calen, but RowAus_occupate, RowAus_confermate and RowAus_attesa_caparra are indexed by grid column. The comment next to them says the totals arrays are indexed by grid column. Also, the value is assigned, not added, so each room type overwrites the one before it. Later, for each day that has stored data, the cell is set to the stored quantity and that quantity is added to RowAus_libere at the grid column index. That mixes a per-column overwrite with an addition on a different index.

I will make RowAus_libere follow the same model as the other totals. During initialization it gets += Val(CamereValue) at index jj, so the free total starts as the sum of all types' quantities. When a day with a record replaces a cell, I add the difference between the new quantity and the value the cell held before, and I do this before the cell is overwritten. I prefer this to subtracting CamereValue because it also stays correct if the same cell is written more than once. The index is still DgvPos + start_col_calen + 1, which sits within the DgvPos bounds check.

I still need to check two things. First, that RowAus_libere is zeroed before the room type loop starts. Second, that the code that writes the "Tot libere" row reads it by grid column, like the other totals. A test should build two room types with different quantities. One day should have a stored value and the other days should not. The test then checks that each day's total equals the sum of the two types' displayed cells, in the correct column.